The skill detail panel sometimes shows a skill as "已设置" (already set) when it is not actually on the skill bar. This happens when its id appears inside a longer id that is on the bar. The check should only count a skill as set when its exact id is one of the bar entries. Otherwise players cannot assign some skills, because the button offers the already-set action instead.

Both detail-display methods in SkillXQ decide the button state by calling CQGameVariable.tempSkillCon.Contains on the skill's InfoID string. tempSkillCon is the "|"-joined bar string, so this is a plain substring test. The existing comment even admits that an id which is part of a longer id counts as already set. For example, id 12 matches a bar holding 112 or 120, and the panel then sets butText to "已设置" and wires call to YiShezhi when it should not.

I want a whole-token comparison, applied in both places. I'll add a small private helper that splits tempSkillCon on '|' and uses Array.IndexOf for an exact match. Sharing it keeps the two call sites consistent. Padding the string with delimiters and searching for "|id|" would also work, but splitting is clearer and doesn't depend on how the string starts or ends. Empty segments from leading, trailing or doubled pipes are harmless, since an InfoID string is never empty. Array.IndexOf probably needs a using System at the top of the file, so I should check whether it is already there. I should also check whether tempSkillCon can ever be null, because Split on it would then throw. A test should show that an id contained in a longer bar id is not reported as set, while an exact id at the first, middle or last position is.